The combat effects code sizes itself from hull length and has no test coverage for that. This covers how `SparkCombatFx` resolves a target's hull length, decides whether a target is a large ship or the Aquila, and runs the death plasma cloud. A regression could quietly make explosions and clouds the wrong size, or leave clouds behind. I want tests in the flight scene that fix the order used to measure a hull: mob class, then the HP table, then world bounds, then defaults. They should also fix the cloud's grow, hold, fade and removal, including the case where no size is given.

`SparkCombatFx` already has several helpers. `ResolveHullLengthMeters`, `EstimateHullSize`, `IsLargeShipTarget`, `IsAquilaTarget` and `BeginDeathPlasmaCloud` all exist, and the combat effects probably depend on them. None of them is tested. The existing tests in this class start the "flight" scene through `Play` and check scene objects, such as the small hull yard root. I will write the new tests the same way, so they run against real scene objects and not mocks. No production code needs to change. The work is to pin down behaviour that is already there.

For hull length there are three sources, and I want each one checked on its own. The first is a mob's class. I take the `SparkExhibitionMob` instances in class order and expect class 4 to resolve to 210. `IsLargeShipTarget` should be true at `SparkCombatCanon.LargeClassFromIndex` and false one index below, which fixes the boundary. `Launcher_L` should count as an Aquila target. The second source is the HP table. A `SparkGunSightTarget` whose `maxHp` is `HullHp[2]` plus 0.5 should still match class 2 and give 110, so small HP drift must be tolerated. A `maxHp` of 1000 matches no class, and the result should fall back to bounds. That object must also not count as a large ship.

The bounds fallback has the most edge cases. A cube scaled to 4×2×10 under a parent scaled by 2 has world bounds whose longest axis is 20. That checks that `EstimateHullSize` reads world size from child renderers and not local scale. The resolved length for the same hull is 28, so the bounds value is scaled up before use. I will assert the number itself rather than restate a factor. An object with only a `BoxCollider` of size 3×7×1 should measure 7, which shows colliders are read when there is no renderer. An empty object and a null transform should both give 10. `ResolveHullLengthMeters(null)` should give 55.

The plasma cloud needs a lifecycle test. I start a cloud with hull size 200 and read its scale and its child `Light`. At the start I expect 0.35 of the full scale of 19 and 0.55 of the full intensity of 55. After one `run 3` it should be at full scale and full light. After a second run the light should be below 55 while the scale keeps growing past 19. After a third run the object should be destroyed, so I check it with Unity's null comparison. A call with size 0 should fall back to an assumed size of 40, and after one run its scale should be 5.

Float checks use a precision argument because scale and intensity come from interpolation over time. The class-derived lengths are exact constants, so I compare those directly. How `run 3` steps time is up to the test harness. The lifecycle checks depend on it advancing far enough for each phase, so if they turn out flaky, the step size is what I should look at first.